In the execution history view, switching the selected query quickly, or refreshing the list several times in a row, can show stale results. A slow fetch for an earlier selection can finish after a newer one and overwrite the query text pane with the wrong script. An older list refresh can likewise repopulate the executed-queries list after a newer one has already filled it. The displayed query text and list should always reflect the most recent request, and results from superseded requests should be ignored.

Today, loading the query text clears `_queryText`, starts a task on the thread pool, and has the worker write `_queryText` directly from `executionHistoryService.GetScriptText(ActiveQueryInfo.GetQueryInfo())`. A continuation on the UI synchronization context then raises `PropertyChanged` for `QueryText`. Nothing ties a result to the request that produced it. If two loads overlap, whichever worker finishes last wins, and it writes the field from a background thread. The list refresh works the same way. Each call spawns a task that calls `GetExecutedQueries`, and a UI-thread continuation raises `Changing`, refills `_executedQueries`, and raises `Changed`. An earlier, slower refresh can therefore clobber a newer one.

The `CancellationTokenSource` each method creates looks like the obvious tool, but it is local and never kept. Keeping and cancelling it would only stop continuations that have not been scheduled yet, and cancellation still has to be checked somewhere. A simpler approach fits better. Each call stores a fresh token object in a field, `_queryTextRequest` or `_executedQueriesRequest`, and the UI-thread continuation returns early unless its captured token is still the current one. Both the field write and the read happen on the UI thread, which the existing comments already require of the caller, so no locking is needed. For the text, the worker now writes only to a captured local, and `_queryText` is assigned in the UI continuation alongside the notification. The background thread then never touches the field.

Edge cases need care. When `ActiveQueryInfo` is null, the method sets the new token before returning. Any in-flight load is then superseded and cannot repopulate text for a cleared selection. The worker still reads `ActiveQueryInfo` on its own thread, so a superseded run may fetch the newer item's text. That result is discarded, and the newer request fetches it anyway. On failure, the current request still notifies with empty text, as before, and the faulted-exception continuation is left as is. For the list, a superseded refresh skips `Changing` and `Changed` entirely, so the pairing guarantee still holds.

Tests should start two loads where the first completes last, then assert that `QueryText` and the list reflect the second. They should also check that no extra `PropertyChanged` or `Changing`/`Changed` pair comes from the stale request.